When the dialog opens, such as the end-of-test prompt, the screens under it still take clicks. A player can press the start-game button on the main screen behind the prompt. The dialog should block input to everything beneath it. Tips should still appear above the dialog. Clicking a covered button should report that the dialog covers it.

BuildDialog currently adds a Canvas to Canvas_Dialog that starts disabled. It sets no sorting order, and the "Dialog" root has no graphic of its own, so nothing stops raycasts from reaching Canvas_Main_New underneath. BuildTips gives Canvas_Tips no Canvas of its own, so its draw order relative to the dialog is probably left undefined. My fix is to give the dialog canvas sortingOrder 10 and put a half-transparent black Image on dialogRoot, sized to Screen.width by Screen.height. The backdrop both dims the screen and catches touches. Tips get their own Canvas at sortingOrder 11 so a tip still draws over an open dialog. I'd rather have the backdrop than disable buttons on the other screens one by one, because it covers any screen without needing to know about them.

The harness's click has to notice that a higher-sorted raycast target covers the point and report "covered by Dialog". That part lives elsewhere and still needs checking. The test should open the quit dialog and assert that clicking Button_StartGame_4_1 reports the cover. It should also confirm that the dialog's own Okey button still works and requests quit.